Every drag-and-drop handler in the 窓1 and 窓2 forms repeats the same two blocks of code. One reads the key state in a way that still works on Mono, where drag events report KeyState 0. The other falls back to Copy when the drag source refuses the chosen effect. These copies can drift apart. I want the logic in one place, with behaviour unchanged.

Today each DragEnter and DragOver handler builds KS from e.KeyState. When Control.ModifierKeys reports Shift, it ORs in 5 (Shift plus the left button). When it reports Ctrl, it ORs in 8. This works around Mono sending KeyState 0. Each handler also ends with the same check: if AllowedEffect does not cover the chosen Effect but does allow Copy, it sets Effect to Copy and MDCOPY to 1. The same text sits in several partial-class files for both forms, each with its own copy of the comment. I am lifting the two blocks into the shared module, next to DBCLOSE_LIST. DRAGKEYSTATE returns the adjusted key state, and DRAGCOPYSET applies the Copy fallback. Both take the DragEventArgs. DRAGCOPYSET writes MDCOPY directly, as the inline code did, so it still has to reach that variable from the module.

The calls go in exactly where the inline code was. The handlers keep their order of tests on KS (the 8, then 5, then 13 checks that later override earlier ones). The fallback still runs only inside the same If block, after the Select statements. Any other handlers that still carry inline copies need a look. A test should check three things. With KeyState 0 and Shift held, the function yields 5. With Ctrl also held, it yields 13. A source that allows only Copy, when Move was chosen, gets Copy, with MDCOPY set to 1.